Setting the MIDI channel, bank, sub-bank or program change currently stores whatever value is passed in, even when it is out of range. The channel should be clamped to 1–16 and the other three to 0–127. Otherwise out-of-range numbers reach the stored configuration and are probably sent on as invalid MIDI messages.

Each setter already calls RangeLimitHelper.RangeLimit inside the m_configurationLock block: with bounds 1 and 16 for the MIDI channel, and 0 and 127 for bank, sub-bank and program change. But the return value is thrown away, and the unclamped value is then written to m_midiChannel, m_bank, m_subBank or m_programChange. A comment in the channel setter even notes that the result is not assigned. The helper probably returns the clamped value rather than changing its argument, so the fix is to assign its result back to value before the store. That keeps the existing lock, the bounds and the helper as they are. I'll remove the stale comment, and other callers of RangeLimit should get a look for the same mistake.

Tests should set each property below, at and above its bounds. For example, 0 and 17 for the channel should read back as 1 and 16, and -1 and 128 for the others should read back as 0 and 127. In-range values must pass through unchanged.